The Doppler coordinate descriptor always ends up with an empty speed interval. It looks the interval up under a name and a category that nothing ever sets, so only its baseline is correct. The descriptor should carry the real Doppler speed interval. The host example's geometry printout should report that interval next to the baseline, so the problem shows up in its output.

At present the descriptor calls renderCache.TryGetParameter with RecordParams.SpeedInterval and ParamCategoryEnum.Ratio. Ratio is 12, a category distinct from BuiltIn, and nothing answers that name under that category. The lookup fails and leaves the default TimeInterval. That default is stored even though it is only logged as empty, and the log message is written only when DebugCoordinate is set, so the failure goes unnoticed.

I am fixing it in three places. The read switches to Fit_DopplerSpeedInterval. Fit_DopplerSpeedInterval is registered in the command table next to ScanCoordMaxValues. Ratio becomes an alias of BuiltIn, the same way Internal, Default and ParamCategoryUltraset already are. I am aliasing the category rather than changing the category in the call site, because other descriptors probably pass Ratio too. The values are written into VRD files, so a stored 12 still needs a look.

The host example prints Interval.Start.Time and End.Time beside the baseline. The test pins them to -1.0 and 0.0, while the overall range stays -0.5..0.5.